If the player goes from level 9 to level 7 through the pause menu's level select, the dump truck in level 7 stays inert and never tips its load into the hole. Level 9 switches off truck 4's driver, and that state carries over into level 7. Moving between levels this way should leave each level fully playable, and a test should cover this route.

The level 7 test currently starts level 7 directly, so it never catches state left over from an earlier level. The level 9 setup turns off vehicle 4's CarDriver and adds a SnowContainer to it, and nothing in the per-round setup turns the driver back on. Level 7 drives that same truck, so after level 9 the truck just sits there. I also suspect the rebuild path. It restores ParkingPlace by subtracting one from whatever value it currently holds, which assumes the value advanced exactly once, and that does not hold after switching levels through the menu. Storing the level that was actually played seems more robust than that arithmetic. Level 9 being entered again could also add a second SnowContainer, so it should only be added when none is present.

I will change the test to start at level 9 and then move to level 7 through the menu clicks: PauseClick, SelectLevelClick, level7, TaskCancelClick. It then asserts that Truck(4) is enabled before checking the handle collider and the tipped position. That pins down that the driver is restored for the truck of the round.